The dropdown lookup tables on the address page pair each customer type, payment method and mandate type with its German label, but the pairs are unnamed. Code that reads them has to guess which element is the value and which is the label. Name both parts so this is clear.

Today `Kundentypen`, `Zahlungsarten` and `Mandatsarten` are arrays of bare tuples, `(Kundentyp, string)` and similar. Anything that fills a ComboBox from them or maps a selected index back to an enum probably has to use `Item1` and `Item2`. That says nothing about meaning and makes a mix-up between value and label easy. Naming the tuple elements `Wert` and `Text` fixes this at the declaration and leaves the data and its order untouched. It fits the other named-tuple work in the project, for example the `(string Text, string Html)` return of `Inhalt` on the mailing page.

I could introduce a small record type instead, but that adds a type only to carry two fields, and tuple element names already give readable access. Positional construction keeps working, so the initialisers stay as they are. I still need to check the rest of this class for `Item1` and `Item2` uses and switch them to `.Wert` and `.Text`. A test should confirm that each dropdown still shows the same labels in the same order and that selecting one still yields the matching enum value.